The method that animates the reward counters on the win panel is hard to follow. Its step values are named sp, sp2 through sp5, and inside the coroutine sp1 through sp5. Its loop counter is called id. Every label update goes through a throwaway local and a reused int temporary. Anyone adjusting the count-up animation has to work out which step belongs to which label. I want the method and coroutine to read clearly, with names that say what each value is. The count-up and final totals must behave exactly as they do now.

AddCoinsDelay divides each of the five reward amounts by AdController.instance.addCount. Those amounts are coins1, coins2, coins3, EXPCoin1 and EXPCoin2. It then starts DelayAddCoins with the five per-tick steps. The coroutine runs (int)addCount times. On each pass it adds every step to a running float and writes the truncated value to its label, then waits spaceTime. The labels are rewardslable1[1], rewardslable2[1], rewardslable3[1], rewardslable1[3] and rewardslable2[3]. After the loop it writes the exact totals. The existing comment explains that this final write hides float drift.

The behaviour is fine. The problem is that sp1 through sp5 carry no meaning. The counter id reads like an identifier rather than an iteration count. Each label write spans three lines: a UILabel local, then num assigned from the cast, then num.ToString(). I want coinStep1 to coinStep3 and expCoinStep1 and expCoinStep2 in both methods, so a step is obviously paired with its label. I want tick for the loop counter. Each update should become a single assignment that indexes the label and truncates the running sum inline. I'm keeping the loop shape, the per-tick WaitForSeconds, and the final exact writes, so the visible result does not change.

I also want to drop the explicit (float) casts in the divisions, but only if that cannot change the arithmetic. The loop condition casts addCount to int. That suggests addCount is probably a float, and then dividing by it is already floating-point whatever type the coin fields are. I need to confirm the declaration of addCount in AdController before relying on this. If addCount is an int and coins1 and the others are ints, removing the casts would turn the steps into integer quotients. The counters would then climb in coarser jumps, e.g. 100 over 3 ticks showing 33, 66, 99, before the final write. In that case the casts on at least one operand must stay.

Edge cases are the same as before. If addCount is zero or below 1, the loop body never runs and the final totals are written straight away. The division by zero in AddCoinsDelay is unchanged. Truncation through (int) is kept, so partial values still round toward zero. Nothing outside these two methods should need editing, because DelayAddCoins is private and only its parameter names change.

A test, or a quick check in the editor, should pin down two things. First, for amounts that do not divide evenly, the intermediate label values match the earlier ones. For example, 100 over three ticks should show 33, 66 and then 99 or 100, depending on float drift. Second, each label ends at its exact total once the coroutine finishes. It's worth covering one coin label and one EXP label, since they index different slots of the label arrays.